When a temporary bill line is moved onto the bill, its quantity is applied by overwriting the Qty of every grid row with that item name, after a scan-style add has already run. The line's amount and GST can end up computed for a different quantity, and duplicate rows all get rewritten. The line should arrive with the right quantity and totals.

For each temporary row, the loop reads the last grid row whose ItemName matches (case-insensitive) as held, calls AddItemsInGridOnBarTextChange as if one unit were scanned, then sets Qty to held + v on every matching row. That add either bumps an existing row by 1 or creates a row with quantity 0 (TEMPLATE WISE) or 1, and computes amt and gstAmt from that quantity. Writing Qty afterwards leaves those figures built on 0 or 1 unless something else recalculates, which still needs a look. Two rows with the same name both become held + v, and the name match may not pick the row the add function chose.

I'd rather have the add function use the temporary quantity directly through an optional addQty, defaulting to the current 1 or template rule so other callers are unchanged. Then an existing row gets + v and a new row starts at v with amounts priced on v, and the name loops go away. Tests should cover a new item with quantity 3 (amount and GST for 3), an existing row at 2 becoming 5, and duplicate rows not both being overwritten.